The generated AutSupportClient proxy exposes constructors that resolve endpoints by configuration name from an application config file. The client is being moved to a WCF runtime where config-file endpoints are probably not available, so the proxy should only offer ways to connect that work there.

Right now AutSupportClient has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string address, or with an EndpointAddress), and one that takes a Binding plus an EndpointAddress. The client code already builds its binding in code (wsSoap12 with its timeouts and message sizes), so nothing should need the named-configuration path. On the runtime we are moving to, those base constructors are probably missing or unsupported. Keeping them would either break the build or fail only at run time. I am removing the three named-configuration constructors. I am not wrapping them with a stub that throws, because that only hides the problem from callers.

The Binding/EndpointAddress constructor stays, and so does the parameterless one. Whether the parameterless one still makes sense on the new runtime needs a look. Any caller that passes a configuration name has to switch to building a binding. The related cleanups belong to the same port: dropping X509Certificate2.Import and HostNameComparisonMode. A test should build the client from a code-built binding and address, and confirm that no remaining call site passes a configuration name.